The tabs in the Chronolog journal window and in the settings window (General, ScreenSaver, Cursor) do not respond to clicks. The input controller sends the click to the tab object itself, but that object has no clickable button on it, so switching tabs does nothing. Both sets of tabs should switch their content when clicked, the same way in both windows.

Right now the journal window makes each tab with a bare Child object, adds a TabButtonController and passes it through Wire. The settings window does nearly the same through Part<TabButtonController>. In both cases the tab object gets only controllers. It has no Button and no Image to act as a raycast target, and the controller's "btn" field is left unset. The InputController delivers clicks to the tab object, so nothing there catches them and the controller never gets told.

Both windows need the same fix, so I'll write one helper and call it from both places instead of repeating the setup. It adds an Image so the object can take the hit, adds the TabButtonController, adds a Button on the same object, writes that Button into "btn" through Set, and then calls Wire. Set has to run before Wire, probably because Wire reads or hooks up that field. The settings tabs now come from Child so the controller isn't added twice. A test should click each tab in both windows and check that the matching area or journal page becomes active. It should also check that the tab's btn is the Button on the tab object itself.